The `%r` value in the script engine is stored under a name, and documented as, "the rest of the line past the numbered arguments." That is only true for aliases. For a trigger with placeholders, `%r` holds the value of its highest-numbered match. Anyone reading or extending the code is misled. The name and documentation should describe what `%r` actually carries in both cases, and scripts should behave exactly as before.

Right now `Args.Remainder` is filled in three places. The alias word splitter sets it to "" and then joins any words left after the numbered variables with single spaces. The trigger matcher copies `Vars[maxvar]` into it when there is at least one placeholder. With none, it takes the line from the trigger's length onward, one position earlier when the trigger starts with '^'. So `^go` on "go north" gives " north". The `%r` expansion then appends it. The trigger-with-placeholders case is not a "remainder" in the sense the summary describes. The problem is only the name and the doc comment; the behaviour itself is intended.

I'll rename the property and its backing field to `Remvars` rather than keep `Remainder` with a longer comment. The old name actively suggests the alias meaning. In the `Args` class, the field, the constructor's initialisation and the summary change together; the summary will now spell out both meanings. Every use in this file (the `%r` expansion, the three trigger assignments, the alias initialisation and the join loop) gets updated with no change in logic. Other callers of the property probably exist and still need a look. Tests should check that `%r` stays the same for a trigger with placeholders, for a `^`-prefixed trigger without them, and for an alias with extra words.